The setup page's checkUser endpoint answers any signed-in user, while the rest of the setup endpoints refuse users without setup rights. It should be refused the same way. Also, a client username entered with surrounding spaces is saved trimmed, but its access token is not found.

CheckUser in SetupController goes straight into its ModifyNotAllowed shortcut and then does its own work, with no authorization check. I'll put AssertAuthorized(Operation.CreateSetup) first, before the ModifyNotAllowed shortcut, so a caller without that right is refused instead of getting Success. The obsolete setup controller's CheckUser needs the same line. SetupTests should check that a plain user gets Forbidden from checkUser on both /ui-api/setup and /ui-api/setup-obsolete, alongside the existing GET and POST checks.

Separately, when saving, connection.Username is set to model.ClientUsername.Trim(). The user lookup, though, passes model.ClientUsername.ToLower(), which is not trimmed. A name with leading or trailing spaces then probably matches no ManicTime user, and AccessToken stays null. Lowercasing connection.Username keeps the lookup key the same as the stored name lowercased, without trimming a second time.